When the database drops the program's sessions, for example on a restart, the periodic refresh of the ECV panel's three lists fails. Under Mono that failure never reaches the program's global error handler. It should, so the user sees it and the handling stays consistent.

The timerInspecoesMoveis_Tick handler refills lstInspecoesMoveis, lstSalvoLocalmente and lstNaoImpresso by calling InspecaoMovel.BuscarAbertos, BuscarSalvosLocalmente and BuscarNaoImpressos. If the server has ended the pooled connections, the first query throws a PostgresException. Under Mono a timer's Tick runs outside the dispatch that forwards exceptions to Application.ThreadException, so the error skips the handler the program relies on. I wrap the three calls in a try and pass any exception to Application.OnThreadException. That routes it the same way a UI event's error would. The handler is also called directly with null arguments, and the wrapper behaves the same on that path.

I prefer this to catching and retrying locally or swallowing the error. Retrying would hide a real outage, and the program-level handler is probably where reporting already lives. A test should subscribe to ThreadException, let the pool open a session, end the backends with pg_terminate_backend, and invoke the tick. It should then assert a PostgresException with SqlState 57P01 arrived. Pools must be cleared afterwards so later tests don't inherit dead connections.